The Grasshopper IFC components reach the shared IFC database through the plugin singleton `belvaFenPriority.Instance` under two different names. Some components use `Assembly` and others use `ActiveDatabase`. Anyone reading or extending the shell, surface-model and swept-disk components has to work out whether these are the same database, and a new component could easily pick the wrong one. I want every component to take its database, and that database's tolerance, from one clearly named accessor. That way all generated IFC entities end up in the same model and use the same tolerances.

This component builds an IFC shell from Grasshopper geometry. For a Brep it sets up meshing parameters with a tolerance of 0.025 times `mScaleFromCAD` and a minimum edge length of five times that. It then creates a `GeometryToIfcOptions`. If advanced Breps are enabled, it builds faces with `IfcConnectedFaceSet.createFaces` and wraps them in a closed or open shell depending on `solid`. Otherwise it re-derives the meshing tolerance from the bounding-box diagonal divided by 500 and calls `IfcClosedShell.Create` or `IfcOpenShell.Create`. For a mesh it keeps coplanar faces separate and picks a closed or open shell from `IsClosed`. Every one of these calls gets the database, and the tolerance used for the options, from `belvaFenPriority.Instance.Assembly`.

Other components in the same namespace do the same job through `belvaFenPriority.Instance.ActiveDatabase`. These include the swept-disk solid and closed-shell builder, which reads `Tolerance` and `ToleranceAngleRadians` from it. Having two names for what should be one shared `DatabaseIfc` is the problem. A reader cannot tell whether entities from different components land in one model, and the name `Assembly` does not say that it is a database at all. I will route every call through one property, `Database`. I will not standardise on either existing name. `ActiveDatabase` hints that other, inactive databases exist, and `Assembly` is misleading. A plain `Database` states what callers actually get.

The edit here is mechanical, but I have to keep each call site's meaning. The options object still takes the database's `Tolerance` together with the database itself. The `createFaces`, `Create` and mesh-based shell constructors still take that same database, and nothing about the tolerance arithmetic or the closed/open decisions changes. In the mesh branch a local `db` already exists, yet the shell constructors read the singleton again. I will keep both pointing at the same accessor so they cannot diverge.

The real risk is semantic. If `Assembly` and `ActiveDatabase` currently return different objects, or one is built lazily with different settings, then unifying them changes which model receives entities and which tolerance applies. I need to look at the singleton's implementation before relying on the rename. I also need to search the project for every remaining use of either old name, including components not touched here. Whether the old names are kept as forwarding members or dropped depends on what that search turns up. The sibling files for face-based surface models, shell-based surface models and swept-disk solids need the same treatment.

A test should check that shells built by this component and solids built by the swept-disk component all belong to the same `DatabaseIfc` instance. It should also check that the options tolerance equals that database's `Tolerance`. Brep handling should be covered both with advanced Breps on and off. Output shell types should stay as before: closed for solid Breps and closed meshes, open otherwise.